In GameController, the code that reads or sets powerup timers uses bare array indices: 2 and 3 for the tap multipliers, 9 and 10 for the two evolution safeguards, and 2 again for the powerup granted on first login. Nobody can tell which powerup a line refers to without looking up the order somewhere else, and a reorder of powerups would quietly break these lines. I want each of these places to name its powerup explicitly. The temporary session-time variable in the update loop also needs a name that says what it holds. Gameplay must not change.

Right now several spots in GameController index data.PowerupTimers with literal integers. The tap handler doubles new_cookies when slot 2 is above zero and multiplies by ten when slot 3 is. The evolution path checks slot 10 for -100f and, if it matches, saves all of data.Cookies and sets the timer to 0.001f. Otherwise it checks slot 9 and saves 30 percent. The first-login reward calls PowerupsManager.AwardPowerup(2). Every one of these depends on knowing the powerup order by heart, so the numbers say nothing to a reader.

The project already has an ePowerup enum, and I'll index through it: ePowerup.CookieApprentice for 2, CookieMaster for 3, EvolutionInsurance for 9 and EvolutionProtection for 10. Before I change anything I need to confirm that these members really have those underlying values, because any mismatch would change behaviour. A second option is to add typed accessors on GameData or PowerupsManager. That would touch other files and alter their APIs for what is only a readability fix. Casting to int keeps the array and the AwardPowerup(int) signature the same, and the intent becomes readable at each call site.

The values stay exactly as they are: the -100f sentinel, the 0.001f reset, the multipliers of 2 and 10, the 0.3 insurance fraction, and the fact that the Protection check runs before Insurance in the if/else-if chain. That order matters. When both sentinels are set, Protection is used up and Insurance is left untouched, and I'm keeping it that way.

In the update loop, temp_session_timer stores SessionTime from before dt is added. Each threshold test (60, 240, 300, 320 seconds) asks whether the previous value was below the mark and the new value is at or above it, so every event fires at most once per session. Renaming it prev_session_time describes that edge-crossing purpose and leaves the comparisons as they are.

A test should pin down that tap income doubles while the CookieApprentice timer is positive and multiplies by ten under CookieMaster. It should check that evolving with the Protection sentinel saves all cookies and with only Insurance saves 30 percent, and that a first login awards the same powerup as before. It's also worth asserting the enum's integer values directly, so a future reorder shows up as a failing test instead of corrupted saves.